Star progress indicators leak their unlit-star objects. Each time the star is re-set, and again when the star itself is destroyed, the detached inactive star stays in the scene. These orphans pile up and stay visible. The inactive star should be cleaned up along with its owner, and an old one should go when a new one replaces it.

Right now the setup method destroys only m_vGOActive before it instantiates a fresh m_vGONotActive. It gives that object a random Z roll, sets its parent to null and scales it by fScale. So any earlier inactive star is simply dropped on the next call and left in the scene. Because it is deliberately unparented, it also outlives the StarProgress object when that object is destroyed. Reparenting it would change its transform behaviour, which the detachment seems to exist to avoid. So I'll keep it detached and manage its lifetime explicitly.

I'll do two things. First, destroy any existing m_vGONotActive before creating a new one. Second, add an OnDestroy that destroys it if it is still present. Unity's null check covers the case where it was never created or is already gone. This fits other components getting OnDestroy cleanup for runtime-created meshes. A test should re-run setup several times and check that only one inactive star exists, then destroy the owner and check that it is gone.